On touch devices, one horizontal swipe turns the hero several times. The reason is that every frame in which the finger moves sideways counts as another turn. A single swipe should turn the hero exactly once, the way one key press does, so that the player's steering is predictable.

Right now androidF checks the first touch's deltaPosition.x on every frame where touchCount is 1. It calls RR when the value is positive and LL when it is negative. A real swipe lasts several frames with motion in each one, so one gesture fires RR or LL repeatedly and the hero ends up facing the wrong way. I will add a flag on the object that resets when the touch phase is Began and gets set once a turn fires. Both horizontal branches will then be skipped until the next touch starts. I am keeping the deltaPosition check instead of measuring the total drag distance, because that avoids tracking a start position. Vertical jumps stay independent of the flag.

The test harness currently sends only a single Moved frame, which cannot expose this bug. It needs to be able to spread a drag across several frames. The test should run a four-frame rightward swipe and assert that Hero.forward.x ends at 1, which means exactly one right turn.